Users upgrading from the older release still keep their data in the SQL CE database K-Jump.sdf, but the app now works only against the K-Jump.sqlite file. At startup it should carry their old data over once, and tell them the upgrade is happening.

At startup, App sets KModels.DefaultConnectionString and goes straight on to EntityLayer.SetInstance. Nothing looks at an old K-Jump.sdf in DataDir, so a user coming from the SQL CE era starts with an empty SQLite database and seems to have lost everything. I want a one-time conversion. The trigger is the SQLite file missing while the .sdf exists. Once the SQLite file exists, the step never runs again, and it never overwrites data the user already has. The conversion runs before EntityLayer is created, so the layer opens the converted file.

I show R.MsgDatabaseUpgrade first so the pause has an explanation. Then UpgradeHelper.Upgrade(oldPath) produces a converted file, and I copy that file to sqlitePath. The old .sdf stays where it is as a backup. The resource string needs to exist in the localization project, and I need to confirm what Upgrade returns. The step sits inside the existing try, so a failed conversion probably goes to the same error handling as other startup failures. A test should pin down that the conversion happens only when the .sdf exists and the .sqlite does not.